The irregular channel collection handlers that copy a roughness coefficient from a chosen material library entry carry redundant casts to IField. This pattern appears for Manning's n, Darcy-Weisbach e, Hazen-Williams C and Kutter's n, and it recurs across the editor model and library code. The casts add noise, suggest a type mismatch that does not exist, and hide real conversions among fake ones. I want these unnecessary casts gone wherever the expression is already usable as the target type, with behaviour left exactly as it is. The value read and the row reported as changed must stay the same.

In each of the four material-library handlers in this collection, the code takes the selected engineering element as IEngineeringReference. It looks up the binding field definition for the roughness column and fetches the library field by name through EngineeringReferenceField. The result is cast to IField, and then the code reads field.GetValue(er.Id) into ifdef.Value. It then builds a single-entry changedCollectionIndexes list holding Position. The cast on the EngineeringReferenceField result looks like an upcast or identity conversion. If so, it changes nothing at run time and only clutters the line.

I am dropping the cast and assigning the call's result straight to the IField local. The compiler can check that the assignment is still valid; that check is the real safeguard. If EngineeringReferenceField returned some unrelated type, the build would fail instead of quietly turning into a run-time cast. I am not switching to `as` or adding null checks. Those would change behaviour or add noise, and the point here is to keep the exact same semantics with less ceremony. The other casts in these handlers stay as they are. The cast of SelectedEngineeringElement to IEngineeringReference is probably a real downcast.

The same cleanup belongs in the sibling places where an expression is already typed for its use. That includes the parallel collection with identical handlers, the label lookup on EngineeringLibrary, SupportedFields on ElementManager, and field-definition constructors receiving edit fields. It also covers CollectionReferenceField, GetValue on a collection field, and the series label on intensityField. In each case the cast or interface qualification should only be removed where the receiver already exposes the member or converts implicitly. Any call site where the cast picks an explicit interface implementation or an overload needs a look before removing it.

Since there is no behaviour change, the build itself is the main check. A test that selects a library entry for each of the four coefficient columns should pin down two things: ifdef.Value receives the library value for er.Id, and only Position is reported as changed.